Several test classes (HudTests, InteractionTests, SpawnScalingTests) each carry their own private copy of the same helpers: one that captures what an action prints to the console, one that counts occurrences of a string in a log, and one that calls a private game method by name through reflection. The shared Host setup also inlines the console-capture logic for the plug-in load log. These copies can drift apart and have to be maintained separately. I want one shared set of these helpers that every test class uses, with no change to what any test checks.

Today HudTests defines a private Capture that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. It also defines a private Call that looks up a method with AccessTools.Method on the target's runtime type and invokes it. InteractionTests has the same two plus Count, a Regex.Escape-based match counter. SpawnScalingTests has Capture and Count. Host.Load repeats the capture steps inline when it starts the Chainloader and stores the result in LoadLog. Having four copies is the real problem. A fix to one copy, such as handling a throwing action or changing how the writer is restored, would not reach the others.

Host is already the static class every test class relies on for setup, so I move the helpers there as public static Capture, Count and Call. The alternative would be a new base class for the tests. That would force an inheritance change on each test class and would not help Host's own load path, which can now call Capture itself. For this I need System.Text.RegularExpressions and HarmonyLib in Host. InteractionTests then loses its System.IO and Regex usings because nothing there needs them. HudTests still uses File in another test, so I leave its usings alone. The comment explaining that the game itself normally calls these methods moves onto Call's doc summary.

Behavior must stay identical. Capture must still restore the console when the action throws, because some InteractionTests assertions run inside the log capture. Call must still resolve the method on the runtime type, and it must keep accepting an explicit object[] holding a null argument, as HudTests passes for OnTrinketsChanged. No new tests are needed. The existing suites, including the Chainloader LoadLog consumers, should still pass unchanged.